Two test files each carry their own helper for dismissing message boxes that pop up during a test. They differ: one records the text and answers Yes, the other answers OK and keeps nothing. Tests should share one dismissal helper so their behaviour stays consistent and easy to maintain.

In this test file, a private static Answer method starts a WinForms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a "MessageBoxForm" that is not disposed and whose DialogResult is still None. It reads the box text through Ui.Get on "msgbox_text", stores it, and sets DialogResult to Yes. Another test file builds its own timer inline. That one sets OK on every MessageBoxForm, with no disposed or None check, and records nothing. The shared Ui class already holds the other helpers, such as Get, NoUpdateCheck and Pump, so I am moving Answer there as a public method and calling Ui.Answer from both places.

I am keeping the Yes answer rather than OK. The doc comment says "Yes (or OK)", so it probably closes OK-only boxes as well, but the append test should still confirm that it finishes. Ui needs System.Linq and System.Collections.Generic. It also needs to spell out System.Windows.Forms.Timer, because System.Threading is imported there. The append test passes a throwaway list, and it no longer calls Start itself, because Answer starts the timer. Both tests should still close their dialogs and pass.